Text field validation in this control only runs when the item's validator is a FloatFormatValidator, so any other validator type configured for a data item is ignored and bad input passes through unflagged. Every configured validator should run, while float reformatting still applies only to float-formatted fields.

Right now, when the text is non-empty and not whitespace, the branch that reads FormatString, gets the validator via Device.GetValidator and checks the input is gated on validatorDefinition.Type containing "FloatFormatValidator". Any other validator type skips validation entirely, so DataItem.IsInvalidData is never set for it. The gate mixes two concerns: whether to validate, and whether to reformat the text as a double using the format string.

I'll split them. The outer condition only requires a non-null validatorDefinition and Type, so every validator runs. The success branch that does String.Format with Convert.ToDouble moves behind the FloatFormatValidator check. That branch must stay guarded, because Convert.ToDouble would throw on text that another validator accepts but that isn't numeric. The failure path, which sets IsInvalidData and breaks, stays shared. Still to check: what GetValidator does with an unknown type and whether callers handle a null. Tests should show that a non-float validator now flags bad input, that its valid input is left unformatted, and that float fields are still reformatted.